The battle effect classes in the Assets.Scripts.Battle.Effects namespace spell out the army type as Battle.BattleLogic.Army everywhere: in fields, in overridden Attach, Detach, Execution and Rollback signatures, and in the skill event handlers. From inside that namespace the leading Battle segment adds nothing, and the repetition makes these already similar effect classes harder to read and compare. I want the type references in these effect classes, starting with ChangeSelfPropertyFixedAtSelfHpCondition, to use the shorter relative form consistently, with no change in behaviour, event wiring or public signatures as seen by callers.

ChangeSelfPropertyFixedAtSelfHpCondition lives in Assets.Scripts.Battle.Effects. It stores an _executionArmy field and overrides Attach and Detach. It has four event handlers: OnEventPerformSkillBefore, OnEventPerformSkillAfter, OnEventPerformNormalSkillBefore and OnEventPerformNormalSkillAfter. It also overrides Execution and Rollback. Every one of these refers to the army as Battle.BattleLogic.Army or Battle.BattleLogic.Army.SkillEventArgs. The code works, but the prefix is longer than it needs to be. C# name lookup walks outward through the enclosing namespaces. From Assets.Scripts.Battle.Effects, the name BattleLogic.Army reaches Assets.Scripts.Battle.BattleLogic.Army without the extra segment, so the Battle part only repeats the namespace we are already inside.

The fix is to drop that segment and write BattleLogic.Army and BattleLogic.Army.SkillEventArgs. The alternative would be a using directive and the bare name Army. I am not taking it because the sibling effect classes, such as ChangeSelfPropertyFixedAtTargetStatus, ChangeSelfPropertySingleAtSelfHpCondition, ChangeSelfPropertyFixedSingleAtSelfHpCondition and ChangeSelfPropertyFixedAtTargetPropertyCondition, all take the same mechanical edit. Keeping the BattleLogic qualifier also keeps it obvious where Army comes from, and it avoids clashes with any other type named Army that might be in scope. This class keeps its other full references as they are, such as System.Collections.Generic.List<float> in the constructor.

There is one edge case to check. If any namespace closer than Assets.Scripts.Battle declares something called BattleLogic, the shorter name would bind to it instead. That includes Assets.Scripts.Battle.Effects itself, or a type named BattleLogic in scope. I need to confirm that nothing like that exists. The override signatures have to keep matching the base declarations in ChangePropertyFixedAtHpCondition and further up. Those bases may still spell the type the long way, but both spellings resolve to the same type, so the overrides stay valid. Event subscriptions, such as ReleaserArmy.EventPerformSkillBefore += OnEventPerformSkillBefore, depend on the delegate types, which do not change.

Since this only changes how types are named, the compiler is the main check. The project should build with no new errors or ambiguity warnings. A useful regression test is one that attaches this effect, raises the perform-skill before and after events on the releaser, and checks two things: that Execution applies the HP-conditioned change, and that Rollback clears it through _executionArmy. The results should be the same as before.